The goods report form has two problems with its date range. The end date picker is not set when the form opens, so its starting value may not be "now" the way the begin date is "one month ago". The two queries also pass dates in a slash format ("yyyy/MM/dd"). That format depends on culture and is awkward for the data layer. Both queries should send unambiguous dates, and the default range should run from one month ago to today.

On load, the form sets dtpBegin to DateTime.Now.AddMonths(-1) but never sets dtpEnd. The default window therefore depends on whatever value dtpEnd carries from the designer. Both query handlers, the one that calls GetWNRukuGoodDataForDGV and the one that sums tempNum/NumSum, format the dates with "yyyy/MM/dd". In .NET the '/' in a custom format string is the culture's date separator, not a literal slash. On a machine whose separator is '-' or '.', the string changes. The receiving code, which probably builds SQL or parses the string, then gets inconsistent input. "yyyy-MM-dd" uses literal hyphens and is the ISO form that databases accept, so I switch both handlers to it. I also set dtpEnd.Value to DateTime.Now next to the begin default.

I could use CultureInfo.InvariantCulture instead, but that keeps the slash form. The hyphen format already avoids the separator issue, so the smaller change is enough. The model methods still need a look: whether they append a time to the end date, or treat it as exclusive, decides whether today's records are included. A test should query under a culture with a non-slash separator and check that both handlers produce identical "yyyy-MM-dd" strings, and that a freshly opened form covers one month up to today.